When an invoice is corrected through I_iva_Modifica and M_Iva, changing the amount of a cost line does not save properly. The form recomputes the VAT line, but that line does not come back into partitadoppia as a complete part of the entry. It may be dropped, it may lack the codes that the balances join and total on, or it may carry no entry number. Correcting an amount should save the entry with its new VAT figure, coded like any other line and under the same transaction and register number, so that balances and VAT registers stay correct.

Today M_Iva builds its VAT rows in rrcd1. It copies Aliquota from the source row, and sets QuotaDeduzione from CondizioneD and TassoCambio from the form's TassoCambio field. It never assigns idModulo, idQuadro or the other codes that I_Iva gives its rows through CodiciRiga, which is private to I_Iva. On closing, the form stamps the temp table only with NumeroFattura taken from C_fattura. A line created during the edit therefore has no NumeroTransazione. The write-back query that inserts rows from TempLgg filters on "NOT idorigine > 0". As the existing comment says, a NULL idOrigine fails both that filter and the one above it, so the new VAT line is silently not written back. An edit that changes only the invoice number never creates a new line, which is probably why the existing test still passes.

I would rather reuse I_Iva's code than copy the code-assignment logic into M_Iva, because both forms must agree on what the balances total on. So I make CodiciRiga Friend Shared and call it from both places in M_Iva where rrcd1 is filled, passing rrcd1's idprogetto. It looks codes up from IdGruppo, so it has to run after IdGruppo is set, which holds at those points. Making it Shared means I still need to check that the rrcd1 it touches is the same recordset M_Iva is filling and not an instance field of I_Iva.

The write-back filter becomes "NOT idorigine > 0 or idorigine is null", and the comment explains the NULL case. The closing UPDATE also sets NumeroTransazione to N_transizione, so added lines belong to the entry being corrected. Existing lines already carry that number, so overwriting it does no harm.

The test extends T-B43. It double-clicks the 1,000 cost line, enters 1200 in Eurodepositi, then corrects the header's invoice number and sets the total to 1464. After the save, no messages appear and no old-number rows remain. Exactly three lines under the new number share the transaction. The supplier line holds 1464 in EuroPrelievi. The VAT line (TraIva 99, IdGruppo 38001) holds 264 in EuroDepositi. No saved line lacks codes under SenzaCodici. All three lines share one positive register number.